Several problems in the desktop tool's collector handling need fixing together. The read summary logs the wrong figures. A failed local save of sensor data is silently ignored, yet the collector can still be erased afterwards, which loses data. Records pile up across configurator sessions. A single failed HID read stalls all queued commands. Several outgoing settings packets disagree with how the matching replies are parsed: the delete-serials count, the beep mode, the TCP/IP presets, the GPRS server IP and the text padding. Child groups can be left without ids, and serial search is case-sensitive.

These are separate defects in one class, so I am treating each one on its own terms. The least risky first. The summary log for non-configurator reads prints StoredNotesRead and TodayNotesRead, but the surrounding code reports counts through StoredNotesCount and ConnectedCount. The configurator branch already uses ConnectedCount, so the other branch should report the same kind of figure. SearchTreeBySerialNumber compares against serials that are lowercased, but it never lowercases the search term. Lowercasing the term once, after the empty check, is enough to make the search ignore case. In LoadSensors, the loop over child groups tests and assigns g.m_Id, which is the parent's id, so a child with id 0 never gets one. The fix is to use tmpgrp in both places.

The data-loss path matters most. UpdateSensor_Phase2 wraps s.Save() in an empty catch. When a save fails, the records stay in m_RecList, but nothing tells the caller. The caller then goes on to ClearCollectorMemory whenever eraseCollectorAfterReading is set. I am making the method return bool, logging the serial and the exception message, and building a combined flag in the loop. The flag is written as saved = UpdateSensor_Phase2(s) && saved so that every sensor still gets its save attempt and the loop does not short-circuit after the first failure. The erase then needs both the setting and that flag. I prefer this to rethrowing, because rethrowing would abort the other sensors' saves and the settings save.

FinalizeRecordRead_2 walks tmpRecList but never clears it, so a second configurator session replays the first session's records. The regular finalize path already clears tmpErrList. I am clearing both tmpRecList and tmpErrList right after the Phase1 loop.

In DataRead, a non-success read stops the timeout and returns while ready is still false, so nothing queued is ever sent again. The wanted behaviour is the same as after a timeout. I set ready from collector.IsConnected, so that an unplugged device does not accept commands.

The packet fixes all line up the writers with the readers. For delete-serials, the count byte is serialNumbers.Length, yet zero entries are skipped. Counting only non-zero entries makes the count match what is written. The separate overrun past the 65-byte buffer with more than 15 serials is a different issue and remains. In the threshold packet, beepToggle is never written. The other values sit one above their Status offset, so I write it at Status.BeepWhenCrossing + 1. I write it after the _NOT_USED padding loop so the padding cannot overwrite it. SetTCPIPsettings writes the presets straight after the upload interval, while GetTCPIPsettings_Reply expects six CollectorMac bytes in between, so advancing bptr by 6 moves the presets to the right place. The comment says the skipped bytes stay 0; I should confirm how b is initialised. SetGPRSsettings1 writes the address octets in forward order, while SetTCPIPsettings and GetGPRSsettings_Reply use reverse order, so I reverse them. The APN, name and password fields are padded with 0xFF, but the reply stops at 0x00, so a read-back would pick up the padding. Padding with 0 fixes this. The tail of the packet stays _NOT_USED.

Tests should check the following. A simulated save failure must block ClearCollectorMemory while the other sensors still save. A second configurator session must see only its own records. A failed read on a connected device must leave ready true. Each changed packet should be checked byte-for-byte at the offsets its reply parser uses: the count with zero serials in the input, the beep byte, the preset offsets, the reversed IP, and the zero padding. Child groups with id 0 must receive ids, and a mixed-case search must find its serial.